Frost, burn and poison can drop below zero when they decay each second. The on-screen labels then show values like "FROST -1%". These status values should bottom out at zero, so the display and anything reading them never see a negative percentage.

In the per-second tick, frost drops by 1 + MODS[8]/2, burn by 2 + MODS[7]/2, and poison by 1 + MODS[9]/2. Those steps can be 2 or more, so a value like 1 can jump straight past zero into the negatives. Right after the decay, txtFrost, txtBurn and txtPoison format the raw value into their labels. A negative therefore shows up on screen and probably also feeds into whatever reads these fields later.

I'll clamp each value to 0 right after its decrement and before the text is built. I'm not changing the decay formulas, because the per-mod rates are deliberate. I'm also not putting the clamp only in the display, because the stored value should itself stay non-negative. Other places that change frost, burn or poison, or that check them against zero, still need a look so they stay consistent. A test should start with a small value and a high mod level, run one tick, and check that the value is 0 and the label reads "FROST 0%" (and the same for burn and poison).